The commodity dialog's delivery late-fees group cuts off its rows. Each late-fee step adds a row 30 pixels below the last, but the group keeps its fixed designer height, so commodities with several steps hide the later rows. The form is also too narrow for its contents. All steps should be visible, and the dialog should fit what it shows.

Right now SetLocation sets the form to ResizeWidth(490). When a commodity is chosen, the late-fee code puts the default delay fee label in gbDeliveryLateFees. It then loops over commodityCollectionVO.YanQiList.YanQiList and adds one row per step, moving `top` down each time. The group box stays at the height the designer gave it, so rows past that height get clipped. The comment above the loop admits this. I plan to grow the group after the loop, setting its height to Math.Max(current height, top + height). Using the max means short lists keep the designer height and the box never shrinks. I also widen the form to ResizeWidth(586) so the content fits across. I am not putting a scroll bar on the group. These rows are a few labels, and making the panel taller shows them all at once.

A taller group box might push into controls under it in pnContext. I still need to look at whether those controls are anchored or placed in code. I will update the comment to match the new behaviour. It should still say that YanQiList and its inner list are dereferenced with no null check, because that stays. A test should choose a commodity with several late-fee steps and check that the group's height reaches the bottom of its last row.